The two ISM band modes, 2.4 GHz and 5 GHz, are named differently in almost every file that switches on IsmBand.Instance.CurrentIsmMode. This file uses MODE_24X and MODE_5X. Other files use IsmMode24X, IsmMode_2400_5_Ghz, IsmMode_5000_Ghz and similar spellings. Because of this the code no longer agrees on what the enum members are called, and it does not build cleanly. I want this file's channel label and annotation code to use the single agreed pair of names for the two bands, with no change to how labels are drawn.

This file switches on IsmBand.Instance.CurrentIsmMode in three places. The first places a channel label: it returns early when the channel does not belong to the current band and clamps iX and iHeight. The second is a bool-returning routine that returns false for a channel outside the band and otherwise computes iChannelIndex and iX through ChannelXCoordinate. The third fills PeAnnotation.Graph.Text. In 2.4 GHz mode that text is index plus one. In 5 GHz mode it comes from aiAvailVect. All three use the case labels MODE_24X and MODE_5X.

The problem is naming, not logic. The same enum is referenced with several different member names across the project, so these case labels have to match the single naming the enum now settles on, ISM_24X and ISM_5X. I'm renaming the labels in place and keeping the switch bodies exactly as they are. I considered adding aliases or translating between the old and new names, but that would keep the inconsistency alive, and these switches have nothing to gain from it. I leave the existing guard calls to Is24xChannel and Is5xChannel alone. I also keep the note that 5 GHz mode must not exceed the 13 entries of s_aiAvailabelChannels_5x, because its meaning does not change.

The other files that reference IsmMode, WhichAppIsRunning and DebugLevel need the same treatment, and any remaining reference to an old member name will break the build. For verification, the project should compile. A test should pin down that each mode still reaches its own branch. In 2.4 GHz mode the label text should be index plus one, and channels outside the 2.4 GHz set should make the bool routine return false. In 5 GHz mode the text should come from aiAvailVect.